The private delegate behind the public `markMoveEvent` is named `eo`, which says nothing about what it holds. This makes the drag/release notification code hard to follow. It should get a descriptive name, in line with the similar cryptic event fields being cleaned up elsewhere, with no change in behaviour.

The box keeps its subscribers in a private event field called `eo`. The public `markMoveEvent` adds and removes handlers through custom accessors. `Mark_MouseMove` invokes the field after moving `mpBravoLioControl` while a mark is selected. The mouse-up handler clears `isSelected`, calls `ResumeLayout`, and invokes it again. Both call sites null-check the field first. The only problem is the name. `eo` tells a reader nothing, and the doc comment already describes the role better than the identifier does.

I'll rename the field to `markMoveHandler` and update the accessors and both call sites together. The public `markMoveEvent` name, the null checks and the sender argument stay as they are, so subscribers are unaffected. I'm not switching to `?.Invoke` or removing the accessor wrapper, because that would go beyond a rename. Nothing outside the class should reference a private field, though any reflection-based access is probably worth a quick search. A test should confirm that a subscriber still receives `this` on a drag step and on release.